In the social request window, friends can be wrongly left out of the list when their id appears inside a longer id that is already stored as requested. Only friends actually requested should be hidden. Closing the window also needs to leave it ready to initialise cleanly on reopen.

The friend loop skips anyone for whom `alreadyRequested.Contains(id)` is true. `alreadyRequested` is a single string of ids joined by '|', so this is a substring test. A short id such as "123" matches inside a stored "91234" and that friend never appears. I split the stored string on '|' and test for membership so each id is matched whole. An empty stored string splits into one empty entry, which a real id never equals. The other invite checks in the social and Facebook code have the same flaw and get the same fix. This file may need `using System.Linq` for the array `Contains` to compile, and I still need to check that.

`OnButtonClose` hides the window and the loading indicator but leaves `_initialisingFlag` set. If the window closes mid-load, the next open probably sees a stale flag, so I clear it on close. A test should check that a stored "12345" still lists friend "123", and that a stored "123|456" hides friend "456".